The comments and doc summaries in the app shell are full of tracker references: issue numbers like #589, #415.T4.5 and #695.8, spec section marks like §3.18 and §15.1. Sibling view files carry the same kind of clutter with ADR, FR and W tags. Someone reading the code cannot follow these references, and many already restate what the surrounding sentence explains. I want the comments to read as plain explanations of behaviour, with the tags gone and the meaning kept. Nothing the app does at runtime should change.

In AppShell, nearly every XML summary and line comment ends with, or is built around, a tracker tag. "Set while an avatar is opening (§3.18) so a second click can't start a second open (#587)" is typical. So are the section banner "post-apply notices (#695.8)", "Work landing after the window ended (#635)" and "Undo/redo shortcuts (#300.T1)". The code under these comments is fine. The comments themselves lean on an outside system that a reader of the source can't use, and they go stale as that system changes.

Most of these comments already explain why the code does what it does, so the fix is to strip the tag and keep the sentence. I'll also tidy up whatever grammar the tag leaves behind. Where a parenthetical held both a tag and a reason, as in "(#618: crash reports are the user's choice, and nothing may be sent before they answer)", I keep the reason as a plain parenthetical. A few comments break once the tag goes. "The #415 race: the staged update can be gone…" becomes "A race: …". "the #619 report" turns into a plain "not silently swallowed". "otherwise mark the version heard straight away, which is what #235 always did" drops its trailing clause, because the history behind it means nothing without the ticket. The Create and update journeys lose "(#570.6)", and the ContentDialog summary loses both of its tags.

I could instead move the references into a single mapping comment or a separate document. That would only keep the same dependency alive in a new place. The useful content is the behaviour, and each comment already states it. Rewording the comments more widely would be scope creep, so I change only what the tag removal forces.

The risk here is touching code by accident. Every edit must stay inside a comment or a summary tag. The string literals near these comments, such as "updateToast", "screenshotToast", "afterUpdate" and "button", and the FireAndForget labels have to stay exactly as they are. The multi-line summaries need their opening and closing tags intact so the XML documentation still parses. The "Loading blocks navigation" quote keeps its quotation marks even though its tag goes. The banner comment keeps its row of equals signs.

The sibling views, StudioPage, UploadWizardDialog, StoreHubPage and LibraryPage, get the same treatment for their FR, W, ADR and numbered-section tags. I'll grep for leftover patterns afterward: "#" followed by digits, "§", "ADR-", "FR-" and "W-0". I'll read each match before removing it so that I don't touch anything that isn't a tag, such as a C# preprocessor directive.

No behavioural test applies, because nothing executable changes. The build should pass with no new documentation warnings. A reasonable extra guard is a lightweight check that fails when comments in the views contain issue-number or ADR patterns, so the tags don't creep back in. Beyond that, reviewing the diff to confirm that only comment text moved is the real verification.